The generated XML wrapper classes, ParticipantModel2 among them, call shared helpers through names that say nothing about what they do: ivx, oax, edj, and EmptyMarker.ivs.avg(). Anyone reading or debugging the enumerators, the collection accessors or AddSchemaReference has to jump to each helper to learn whether it returns a node, a child list or writes an attribute. The wanted outcome is for these call sites, across every wrapper model, to read clearly, naming what each helper does. Behaviour stays exactly as it is, so existing documents load and serialize the same.

Today ParticipantModel2's iterator builds each Current by wrapping the result of ivx() in a new ParticipantModel2. Its two collection types build their enumerators from XmlHelper.oax over the record's node and a spec. CreateDefinition and InitializeMembers index into EmptyMarker.ivs.avg() with constants such as fcx, gcp and gcq. AddSchemaReference calls XmlHelper.edj with the node, two StringTable names and an XmlQualifiedName. The code works, but the names hide intent. The same patterns repeat in TextModel, ChoreographyModel, DataStoreModel2, SchemaElement and ArtifactModel, so renaming only here would leave the codebase inconsistent.

I am going with plain renames of the shared members: ivx becomes GetCurrentNode, oax becomes GetChildElements, ivs becomes Instance and avg becomes GetNodeSpecs. The edj overloads need care. The four-argument form that takes an XmlQualifiedName writes a qualified attribute, and becomes SetQualifiedAttribute. The three-argument form in ChoreographyModel's CellAccessor writes a value, and becomes SetValue. Because one old name covered both operations, I split it rather than keep a single overloaded name. I could wrap the old names in forwarding methods instead, but that leaves two vocabularies in place. Everything involved is internal, so a direct rename across all callers is cleaner.

The index constants (fcx, gcp, gcq and the others), the names passed to StringTable.GetName, and the numeric keys stay exactly as they are. Nothing here reads or interprets those tables. Call order and arguments do not change, so every wrapper should produce the same node specs, the same child enumeration and the same attribute writes. The one risk is an overload resolving differently after the split, so I will check every edj call site by its argument count and types. I also need to update the other callers that are not open right now. The build will catch any I miss, since the old names will no longer exist.

For tests, I want to pin down behaviour before and after. Enumerating a ParticipantModel2's Items and Groups should yield wrappers over the same child nodes, in the same order. Two passes should still give distinct wrapper objects. Calling AddSchemaReference should write the same qualified attribute onto the node as before.